Scripted commands and the AI table carry numbers with dot decimals, like "3.5". On devices whose culture uses a comma decimal separator, these numbers are misparsed or throw. That breaks camera moves, legion moves and soldier AI for many players. Tests need a way to run under such a culture and prove the game still reads these numbers correctly.

The failure comes from calls that parse numbers using the current culture. These include the camera commands Zoom, Move and Shake, the legion commands, and FightCharacter's ai.txt loader. Our data always writes decimals with a dot. Under a culture that uses a comma, float.Parse can read "3.5" wrongly or throw. The fix on the parsing side is to pass the invariant culture at each of those float.Parse calls. To prove it, the tests must run that code while the current culture uses a comma. This file already holds the GameBoot test helper, so a small disposable helper fits here too. It clones the invariant culture, sets the decimal separator to "," and the group separator to ".", and restores the previous CurrentCulture on Dispose.

Cloning the invariant culture is better than naming a real culture such as de-DE. It avoids depending on which culture data the test platform ships. Making the helper disposable lets tests scope it with using, so a failing assertion cannot leak the culture into other tests. The tests should use fractional values like "0,3.5,2" and "2.5,3,1" and check that the legion's front lands at 3.5. The AI table is loaded once into a static s_AIData cache. So the test for it must reset that cache before entering the comma culture, so ai.txt really gets re-parsed.